The rate-file import and compare reports now build their line breaks from the platform newline rather than a fixed "\r\n". Tests that read the memo dialog text should not depend on which line ending is used. They should be able to compare against simple "\n"-separated expected strings.

Today AnswerMemo waits for the memo dialog of the health fund form, grabs m.MessageVMemo.Text, clicks OK and returns the raw text. The report code that fills the memo is moving from literal "\r\n" to Environment.NewLine and StringBuilder.AppendLine. That means the memo text carries whatever newline the platform uses. Expected strings in the rate-file tests, such as the import summary, are written with "\n". A raw comparison would tie every assertion to one line ending and make the expectations awkward to read.

I normalise in the one helper, replacing Environment.NewLine with "\n". Each test then stays plain and the helper's summary states the contract. I am not touching the report code back toward a fixed separator. The memo box probably displays best with the platform newline. A test should check the full import memo with an exact Assert.Equal, including the trailing "\n" after the last detail line.